Holiday date rules now store their kind as the shared holiday date type from the model layer, but the holiday definition accessor still filters on the old fixed-date value. The day lookup and the "is there a holiday on this day" check need to select fixed-date holidays by the new type. Easter-relative holidays must still be excluded, even when they happen to fall on the same month and day.

The accessor has two queries that share one rule. GetHolidayDefinitionsForDayAsync loads every holiday definition whose DateDefinition is a fixed date with the given month and day. The existence check runs AnyAsync with the same condition. Both test DateType against DateTypes.FixedDate. The entity HolidayDateDefinition now types DateType as HolidayDateType from IXSALIA.TMWeb.TMWebModel.Holiday, and the DTO copies that value straight across. So the old comparison probably no longer compiles, or it compares against an unrelated enum. The value for a holiday pinned to a month and day in HolidayDateType is CustomHolidayDate. I swap that value into both predicates and add the namespace import.

Both predicates have to change together. The comment on the existence check promises the same fixed-date-only rule as the day lookup, and if only one changed, the check and the list would disagree. An enum equality still translates to SQL, so the filtering stays in the database, and AnyAsync still stops at the first match. Other code that references DateTypes, such as services or date calculators, still needs a look. Tests should cover three cases. A custom-date holiday on the given month and day is returned, and the existence check reports true for it. An Easter-relative holiday whose stored month and day happen to match is neither returned nor counted. A different day returns nothing.